On a machine whose locale uses a comma as the decimal separator, decimal values in the config (such as distance=42.5 or PenziSize=1.5) are not read correctly. The game should read the config's dot-decimal numbers the same way whatever the system locale is.

The float reader in ToolReadInConfig calls float.TryParse on the raw string with no format provider, so it follows CultureInfo.CurrentCulture. Under a locale like de-DE, "42.5" either fails to parse or is read with the dot as a thousands separator, so GetTxtData.posDistance and the basin size come out wrong. The config file is always written with dots, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That keeps signed values like y=-4 and plain integers working. I'd rather not swap commas for dots in the string, because that is brittle.

The existing config test only runs under the default culture, so it can't catch this. I'll set CurrentCulture to de-DE around Engine.Start and Engine.Step and put it back in a finally block so other tests aren't affected. The existing assertions, such as 42.5f for posDistance, then pin down the locale-independent parse.